The menu handler for the maintainable item form has nine switch cases. Each builds a fresh maintainable item from the form, and the locals holding it are called obj1 through obj9. Those numbers say nothing about which menu action a variable belongs to. That makes the handler harder to read, review and extend, and a copy-paste slip that uses the wrong one is easy to miss. The variables should have names that say which action they serve. The behaviour of every report and plugin action must stay exactly as it is.

Today each case of the menu switch works the same way: it calls UdoFactoryClass.CreateDocument("", ObjectTypes.MaintainableItem), loads it with LoadFromForm(form), then passes fields such as Code, U_Description, U_MIClass or U_MICategory to a PlantMaintenanceTools call or to FormOpener.OpenAppEnginePluginForm. The locals are named obj1 through obj9 only because C# treats all the cases of one switch as a single scope, so each declaration needs a distinct name. The numbering tells a reader nothing, and it does not stop someone from referring to obj3 while editing the obj4 case.

What I want is for each variable's name to match its case label, using an "mi" prefix for maintainable item: miRegistry, miOrdersReport, miSchedulesReport, miReleaseOrders, miStructureReport, mi360, mi360WB, miGraph and miGraphWB. The "WB" suffix follows the existing miCodeWB and miCodeGraphWB string locals, so the item and its code read as a pair in each case.

An obvious alternative is to pull the create-and-load into a helper, or to declare one item before the switch and reuse it. The code already hints at this, since all nine cases repeat the same two lines. I am holding back on that because the comment at the top says each action builds a fresh item from the form's current values. Hoisting the load above the switch would also run it for menu IDs that never touch the item. That is a behaviour change, and this task is meant to have none. Another option is to wrap each case body in braces so every case could reuse one short name. That would also work, but it adds nesting and leaves a name that is still generic. Descriptive names fix the readability problem with the smallest change.

The names must stay unique across the whole switch, and they must not clash with the existing locals miCode, miCodeWB, miCodeGraph and miCodeGraphWB. None of the chosen names collides with those. I also need to keep every argument identical. For example, ReleaseMaintenanceOrders still receives Code, U_MIClass and U_MICategory from the same object in that case, and the graph cases still pass the code under the U_MICode key. The odd spacing before the commas in the ReleaseMaintenanceOrders call can stay as it is; reformatting it is not part of this task. Since these are locals, nothing outside the method can depend on their names, so no other file should need editing. A quick search for obj1 through obj9 elsewhere in the method is still worthwhile to catch any later reference that should follow the rename.

There is no new logic, so the main check is that the project compiles and each menu action behaves as before. A useful manual or UI-level test triggers each of the nine menu IDs on a saved item and confirms the right report or plugin form opens with that item's code. It should also confirm that the 360 and graph entries still do nothing when the item has no code, because that path depends on the renamed locals feeding the string.IsNullOrEmpty checks.

If a regression test harness for this event handler exists, it is worth checking whether it mocks PlantMaintenanceTools and FormOpener. If it does, an assertion per case on the exact arguments passed would lock in that the rename did not cross wires between cases.